Numbers and dates in the app follow whatever culture the device reports, so on many phones decimals, dates and times are formatted differently from what Romanian users expect. Formatting should follow Romanian conventions regardless of device settings, while the language of interface strings stays as it is. Separately, XAML compilation should apply to every page, not only to the pages that opt in one by one.

Right now the App constructor registers the Syncfusion licence, calls InitializeComponent and then builds the NavigationPage around the splash page. It never touches the culture, so anything formatted on that thread picks up the device default. Just after InitializeComponent I'll create a CultureInfo for "ro-RO" and assign it to Thread.CurrentThread.CurrentCulture. I'm deliberately leaving CurrentUICulture alone, because that's what drives which Resx strings load, and the language choice shouldn't change. One caveat is that this only sets the culture of the current thread. Work done on other threads probably still uses the device culture, and that needs a look. A test should check that a number or date formatted after startup uses ro-RO conventions while the UI culture stays the same.

In the same file I'll add an assembly-level XamlCompilation(Compile) attribute. That lets the per-class attributes on pages such as AdaugaSofer, ListColeteAdaugate and FoiParcursPage be dropped without giving up compiled XAML.